The wizard's Internet channel for sending a licence request posts to a web form address that is fixed in the code. Moving or changing that form endpoint currently needs a rebuild. The address should be a setting that can be changed in the configuration file, with the current address as its default.

When the user agrees to send over the Internet, the wizard builds a PostSubmitter with a literal address and then adds the fixed fields I_mailto, I_redirectURL and I_subject. I only want the endpoint to be configurable, so I pass Settings.Default.WebformularUrl to the constructor. The form fields stay as they are, because they describe what the form expects rather than where it is hosted. That means I must add a WebformularUrl application setting to the settings definition, the generated Settings class and the app config, with the address used today as its default value.

I read the value from Settings.Default directly instead of adding it to ConfigReader. The caller-supplied configuration file covers per-program values such as the licence file name and the program name. The form address belongs to the vendor's deployment, so a calling program's file will not override it. If that turns out to be wrong, ConfigReader can learn the key later. An empty or malformed value probably only fails when the post happens. I still need to check how PostSubmitter reports that failure to the user. A test should confirm two things: with the default configuration the post goes to the same address as before, and changing the setting in the config file sends it to the new address.